When a receive buffer holds several Telvotec frames back to back, only the first frame is returned and the rest are lost. The frame search is also told the buffer's original length instead of what is actually left, so it can read past the meaningful data. Separately, building a frame whose payload pushes it past 255 bytes writes a wrong length field. I need every complete frame in a buffer to be returned in order, and large frames to carry their true length, so that multi-frame reads and long messages work reliably.

The splitting loop walks from tempStartIndex up to tempDataLength, which is startIndex + dataLength, and relies on GetMessage's out parameter to advance. Two things break it. GetMessage always receives the original dataLength, not the count still remaining, so each later call thinks it has more bytes than exist past its start. Worse, GetMessage sets stopIndex to the end of the scanned range rather than the end of the frame it returns. The first call therefore pushes the loop past everything, and any further frames are silently skipped. On the construction side, MessageLength is set to (byte)(DataLength), which truncates for payloads of 251 bytes or more.

I want GetMessage to report where the returned frame ends. After the scan for the start-of-message byte, stopIndex points at that byte, so I remember it as frameStartIndex and, just before returning, set stopIndex to frameStartIndex plus messageLength. That keeps the scan logic as is and only fixes what is reported. The caller then passes tempDataLength - tempStartIndex as the length, so each call sees only what is left. I also change the loop to run only while at least five bytes remain. That is probably the smallest possible frame, and it stops a few trailing bytes from reaching GetMessage and throwing. A truncated tail is ignored, but an unparseable chunk with enough bytes still throws as before. For the length field I store (UInt16)(DataLength). Whether the MessageLength property and its serialization already take a 16-bit value still needs a look.

Tests should cover a buffer with two or three concatenated frames and check that all come back in order. They should also cover a buffer with junk before the start-of-message byte, a short trailing tail under five bytes, a non-zero startIndex, and building a frame with a payload above 250 bytes to confirm its length field.